The client leaks resources and misbehaves over a long session. Downloaded config loaders are never released. The post-images config is parsed even when its download failed, which can throw or leave bad data behind. After a reconnect and second log-in, the social-network callbacks fire twice. Downloads should be freed when they finish, a failed config fetch should be skipped quietly, and repeated log-ins should not stack duplicate handlers.

Right now the coroutine that fetches the post-images config yields on the WWW loader and then passes loader.text straight to LoadXml. It never checks whether the request succeeded. On a network error it parses an empty or error body, and Global.postImagesConfig can end up wrong or the coroutine can throw. The loader is never disposed. I'll guard the parse with isDone and a null error, and dispose the loader afterward in either case. If the fetch fails, postImagesConfig just keeps its previous value. The servers-list parser already catches exceptions and logs them. There the simplest fix is a finally block that disposes the loader, so it is released on both success and error. The tutorial panel's sound download needs the same cleanup when the panel is destroyed mid-download.

For the log-in path, the handlers are subscribed with += every time log-in runs. A reconnect that logs in again adds OnSocNetRequestSent and the other two a second time. I could track a "subscribed" flag, but unsubscribing first is simpler and idempotent, because removing a handler that isn't attached is harmless. A test should log in twice and confirm each social-network event calls its handler only once.